The loading-state handling in BrowserForm is hard to read and maintain because several names say nothing or mislead. The state machine's state field is called `cos`. The UI-thread helper is named with a single unreadable character. The field that stores the page text fetched after a load is called `currentUrl`, though it holds the page source and not an address. Anyone debugging why the stored page text is empty or stale has to decode all of this first. The names should say what each thing holds or does, with no change to behaviour.

Right now MoveNext in LoadingStateMachine copies `cos` into a local `num`. When `num` is not 0 it builds a fresh LoadingStateHandler, and state 0 means it is resuming after the awaited string task. It writes the state back through a two-step `num2 = (cos = 0); num = num2` pattern, and it sets -1 on resume and -2 when finished or on an exception. The awaited string goes into a temporary `result` and then into `owner.currentUrl`. The tests show that this field holds the file contents, so the name is simply wrong. The reload callback goes through `PageUtilities.ᝤ`, which according to its doc comment runs the action at once on the UI thread or otherwise queues it with BeginInvoke.

I'll rename `cos` to `State` and `num` to `state`, and collapse the double assignment into `state = State = 0` and `state = State = -1`. The control flow stays exactly as it is: the 0 / -1 / -2 values, the inner catch that swallows failures so the load handler still completes normally, and the awaiter clearing. I'll drop the `result` temporary and assign GetResult straight to `pageSource`. I'm not restructuring into a normal async method. I only want to rename here, and the struct's fields and the OnLoadingStateChanged initializer (`State = -1`) have to match anyway.

The rename has knock-on effects. The field declaration and initializer become `pageSource`. Every other `ᝤ` call site becomes `RunOnUiThread`, including the address, title, status and back/forward handlers, and the `crr` call becomes `GetProjects`. The tests read the field by name through reflection (`Ui.Get<string>(form, "pageSource")`), so those strings must change too or they will fail at runtime rather than at compile time. The tests should still pin down that the stored source equals the file text, that it picks up appended content after reload, and that it is empty for a missing file.